The Main method of the NHDPlusV2 VAA Navigator toolbar registration program declares a method-level exception variable. It only copies the caught exception into that variable before showing its message. This makes the error handling harder to read. The handling should be simplified so that it reads naturally, with no change in behavior.

Right now Main declares a `System.Exception ex` at the top of the method. The catch block catches `System.Exception exception`, assigns it to `ex`, and then passes `ex.Message` to `MsgBox` with `OkOnly` before returning. That variable exists only to carry the exception across one assignment, and nothing else in the method probably uses it. I still need to check the lines between the declaration and the catch for any other reference to `ex` before I delete the declaration.

The cleanest fix is to name the catch variable `ex` directly and drop both the outer declaration and the assignment. Keeping the outer variable and simply removing the copy would not compile, because `ex` would then be unassigned. The message box, its style, the null title and the early return stay the same, so user-visible behavior is identical. There is little worth testing beyond confirming that the program still builds and that a failing `p1.Start()` still shows the exception message.